Two training and quest behaviours have no regression coverage. Upgrading a weapon by hitting a training dummy should be capped by that dummy's tier: a BlackSmith dummy should not push strength past 4, while a GoldSmith dummy can go from 4 to 5. Quitting the application in the middle of a stage should discard the quest in progress, so it is not saved as finished with a time record.

The training tests cover the HUD skill cooldown but nothing checks the upgrade cap or the quit path. Both are easy to break without anyone noticing, so I want tests that pin them. For the cap I use a theory. Each case starts the named dummy and sets the user weapon "sw_0001" to a starting strength, with maxstrength at 10 so the weapon's own limit never hides the dummy's limit. The player is pushed into the dummy's "Stop" trigger, the weapon's atk is set to 30 and it hits "Body/Coll". After 60 frames the test checks strength. BlackSmith from 3 should reach 4, BlackSmith from 4 should stay at 4, which is the cap case, and GoldSmith from 4 should reach 5, which shows the cap depends on the tier and is not a single global ceiling.

For quitting, I start "Chapter0 Stage 1_0" and put "q_test" into finishquests and prevquest and 1234 into timerecord, which is how a quest in progress probably looks. Then I call Application.Quit. The test checks that Host.QuitRequested is true and that neither value is left behind. I still need to confirm the existing quit handling already rolls these back. If it does not, these tests expose the gap.